The assembly resolver picks the wrong DLLs. It accepts any file whose path merely ends with the wanted name, so a request for "Data.dll" can be met by "SomethingData.dll". It also accepts that file from any folder it has scanned. It should only load a file whose name is exactly the requested assembly name, and only from the Program Files folders.

Separately, a bare relative destination path for the empty bacpac file, with no directory part, currently fails when the tool tries to create its folder. It should work.

In LoadFromSameFolder, both the cached list in Cash.vecDlls and the freshly found vecFiles are matched with `dll.ToLower().EndsWith(strDllName_LowerCase)`. That is a plain suffix test on the whole path string. It accepts any file whose name ends in the wanted name, wherever the search found it, and `Assembly.LoadFrom` loads whatever matches first. I want one predicate that both loops share. It normalises the candidate with `Path.GetFullPath`, which also resolves ".." segments. It then compares `Path.GetFileName` to strDllName case-insensitively and requires the full path to sit under ProgramFiles or ProgramFilesX86.

For the folder test, I trim any trailing separator from the special-folder path and append exactly one `Path.DirectorySeparatorChar` before the `StartsWith`. Without that, a sibling folder whose name merely begins with "Program Files" would also match. `Environment.GetFolderPath` can return an empty string on some systems. An empty prefix must never count, so empty entries are skipped. The predicate uses `Select` and `Any`, so I still need to check that System.Linq is imported. strDllName_LowerCase may become unused once both loops change, which also needs a look.

The destination fix is small. `Path.GetDirectoryName` of a bare file name gives an empty string, so `Directory.Exists` is false and `CreateDirectory("")` throws. Resolving the full path first yields the current directory instead.

Tests should check these cases:
- a correctly named DLL under Program Files loads;
- a file with a longer name ending in the wanted name is rejected;
- a path under a look-alike "Program Files…" sibling is rejected;
- a correct name outside Program Files is rejected;
- a bare file name as the bacpac destination is created in the working directory.